Report routines in AccRepModule and GSTRepModule drive their progress bars through the stock valuation report's shared ProgressCounter. This ties unrelated account and GST reports to that one report. Each report module should track its own loop progress, with the same percentages as today.

Right now this group-balance loop resets StockValuationReport.ProgressCounter to 1 before walking rsGrp. On each row it sets PrgressBar.Value to CInt(counter / RecordCount * 100) and then increments the counter. Every other account and GST report routine does the same through that field on another report. The counter is just loop-local progress state, so keeping it on StockValuationReport couples these modules to a report they have nothing to do with. It also means any two reports that run together share one counter. I'll point every use at an unqualified ProgressCounter. The modules are partial classes, so the identifier probably needs to be declared once per class, in AccRepModule and in GSTRepModule. That declaration still needs a look, and StockValuationReport's own field may then be unused.

The abort check still reads StockValuationReport.ReportOptions.reportAbort. I'm leaving that for now. Behaviour has to stay identical. The counter starts at 1 and increments after use, so the last row gives 100. An empty recordset never enters the loop, so there is no division by zero. One ledger routine tests ProgressCounter = 1 after its loop to detect no rows, and that meaning must survive the rename. A test should check that 4 rows produce 25, 50, 75 and 100, and that an empty set leaves the counter at 1.